The lazy setup of the command-to-case lookup table in the packet dispatch code is harder to read than it should be. It uses an object cast for the null check and a throwaway local before assigning the field. I want it to read plainly without changing dispatch behavior.

Right now, when cmdName is non-null, the code checks whether caseByCommand is null by casting it to object first. A comment justifies that as avoiding an overloaded equality operator. It then builds a Dictionary<string, int> with capacity 72 into a local named dictionary and assigns that local to caseByCommand afterward. Dictionary<string, int> has no overloaded == operator, so the cast does nothing. The temporary local is just indirection.

I'll drop the cast and its comment and compare caseByCommand to null directly. I'll also assign the collection initializer straight to the field. One point to note: the field still gets the instance only after the initializer runs, just as before it was assigned only after all entries were added. The entries, the 0–71 numbering, the capacity and the ordinal lookup stay as they are. A test should confirm that "start" maps to case 1, "overriden" to 71, and that "Start" still goes down the unhandled path.